Menu commands can currently reach a career's lock and change it, so a career that has been locked can be altered from a menu. A locked career should stay locked, with no menu command able to alter its lock, while all other commands keep working.

The dispatcher in Localizer loops over candidate methods and skips any whose name differs from args.Name. It also skips methods with too few parameters compared with args.hsj.joe (a field whose meaning is unclear), unless the method takes a single ResourceHandle.CommandArgs. It also skips methods with by-ref parameters that are not out. Every other method gets its values array built and is called. Nothing excludes SetLocked, so a command with that name reaches it like any other.

I could rename or remove SetLocked, but other code probably calls it directly. Guarding inside SetLocked does not work either, because the method cannot tell whether a menu or the game called it. The simplest fix is to exclude the name in the dispatcher's filter. This skips every overload named SetLocked. I still need to check how the dispatcher reports a command that matches no method, because that is what a SetLocked command will hit now. A test should send a SetLocked command and confirm the lock state does not change. It should also confirm that other named commands still dispatch as before.